In the lists admin control, the local variable holding the permission fetched for CrudRights.ChangePermissions is named as if it meant read-only access. That reads backwards and can mislead someone editing the logic that enables the permission set. It should be named for what it grants: the right to change permissions.

Today the initialization fetches the ChangePermissions right into a variable called readOnlyPermission and then sets PermSet.Enabled from its CheckDemand(). The behaviour is correct: users who hold the right get an editable permission set, and everyone else sees it disabled. The name says the opposite, though. Reading "Enabled = readOnlyPermission.CheckDemand()", a maintainer could conclude the logic is inverted and "fix" it by negating the check. I'll rename it to changePermission so the name matches the nearby comment and the right it wraps.

This is a pure rename of a local, so nothing outside the method depends on it. The assignment of PermSet.Item before Enabled, and the handler wiring, stay as they are. I only need to confirm both uses are updated. A test, if one exists, should check that PermSet.Enabled is true for a user with ChangePermissions and false without it, which should hold before and after.